Two problems with distance weapons. First, when I shoot at open sky or at anything beyond the weapon's range, the shot flies toward the world origin instead of where I'm aiming. Second, when a reload is cancelled, the reload progress bar keeps running and stays on screen. Misses should travel along my aim, and a cancelled reload should stop and hide its progress bar.

In Shoot, the camera ray's Physics.Raycast result is ignored. On a miss, rayHit.point stays at its default of zero, so hitPos is computed from the muzzle toward the world origin. The fix is to check the return value and, on a miss, set the aim point to the end of the ray: the camera position plus forward times range. I prefer this to skipping the shot on a miss, because the player still expects a bullet and effects toward the crosshair. The unique distance weapon has the same pattern with cameraHit, so it gets the same treatment. If range is very large, the far point still works. A test should fire at empty space and assert that the direction points from the muzzle toward the end of the camera ray.

ReloadCancle clears isReload and stops ReloadCoroutine, but the progress bar is driven separately, probably by a coroutine started by name as "ReloadTimeCalc". That coroutine has to be stopped by the same name. The bar object, the first child under the object tagged "ReloadUI", also has to be deactivated. A test should cancel mid-reload and check that the bar is hidden and the ammo counts are unchanged.